The HR System's tests currently assume the message broker is down. They treat "Connection refused" as the expected result of adding, updating or deleting an employee and of changing roles, and they check the site's error log for it. Now that the broker delivers employee and role changes to the Security System, these tests should require success instead. That means no SOAP fault from these calls, and a check that the change actually reaches the directory: an added employee appears there under their user name, and a granted role becomes a membership.

Today the HR tests encode a broken environment. AnAddedEmployeeKeepsEveryFieldAndItsPublishFailsAfterTheInsert records the length of the site's error.log and posts AddEmployee. It then asserts that both the response and the new part of the log contain "Connection refused". The update/delete test expects UpdateEmployee to return that text and Delete to throw a SoapException carrying it. The role test expects UpdateEmployeeRoles with role systems to fail the same way for employee 12. These assertions only make sense while the broker is absent. Now that changes are routed through the broker to the Security System, they would fail, and they check nothing about delivery anyway.

So I'm flipping them. Every AddEmployee, UpdateEmployee and UpdateEmployeeRoles post must not contain "soap:Fault", and Delete must simply succeed. With nothing read from error.log any more, the ErrorLog field and the System.IO import go away. The class summary also needs rewording so it no longer claims every change ends in a fault.

Asserting "no fault" is weak on its own, because the broker hands changes on one-way and a dropped message would still pass. I want to observe the effect in the directory. DirectoryToolTests.OpenDirectory gives a DirectoryProbe with UserName(id) and IsMember(role, id). The added employee should eventually show up with user name lastName plus id, for example "Addington" + id. Since delivery is asynchronous, I'll write an Eventually helper that polls a condition 40 times with 250 ms sleeps, roughly ten seconds. It swallows exceptions from the condition, because the probe may throw before the user exists. I considered the fixed sleep-and-loop style the Legacy tests use. A predicate helper reads better, though, and serves both the user-name and membership checks.

The role test should stop touching seeded employee 12. Granting and revoking roles on a shared seed user would leave state behind, and employee 12 is probably not known to the Security System through the broker the same way a freshly added one is. Instead I'll add a fresh employee named "Rolland" and wait until the directory knows them. Then I grant role 3 on system 1 and wait for IsMember(3, id). I'll also keep the no-role-systems call as a no-fault check, and delete the employee in a finally block. Creating an employee is now needed twice: once for the role test and once in the update test, where "Updike" was added inline without any EmployeeSystems. I'll factor this into an Added(lastName) helper. It posts AddEmployee with system 1 and Operation Add, asserts no fault, and returns Find(lastName).Employee.ID. Including system 1 matters because without a requested system the Security System presumably wouldn't create a directory user.

There are edge cases. The update test still asserts the last name, city and department afterward, and then that Find by id is null after Delete. Delete now runs plainly, so a fault there fails the test, which is what I want. In the add test, the directory check goes inside the existing try so the finally cleanup still runs if delivery times out. Leftover "Rolland" or "Updike" rows from an aborted run could make Find return the wrong one, but the finally blocks in the add and role tests should keep that rare.

Together the tests should pin down four things: AddEmployee, UpdateEmployee, DeleteEmployee and UpdateEmployeeRoles succeed without faults; every field persists; the added user appears in the directory as last name plus id; and a Granted role turns into directory membership within the polling window. The Legacy tests change alongside, since Subscribe now succeeds and writes SystemId itself.